Transformations can't use cubic easing curves. Callers also have no way to read or change a transformation's easing or its looping flag after it is created. Some animations need cubic ease-in and ease-out, and some need their easing or looping adjusted later, so both should be supported.

The easing switch in Transformation handles Out and OutQuad as t * (2 - t), and it also has OutCirc, OutElastic and others. It has no cubic case. The EasingType enum is gaining OutCubic and InCubic, so without matching cases here those values would probably fall through to whatever the switch does by default and behave wrongly. I'm adding InCubic as t cubed and OutCubic as one minus (1 - t) cubed, which does not mirror how the quad out-curve is written. I chose the cubic form rather than reusing the quad curve because callers want the steeper profile.

Transformation already exposes short-named read-only members such as vqh and vpw. I'll add vqi over Easing and vqk over Loop, both with getters and setters, so other code can adjust them after creation. Tests should check that both cubic curves return 0 at t = 0 and 1 at t = 1, that they are monotonic, and that OutCubic gives 0.875 at 0.5.